Threads that run in the background, or that carry any other extra state flag, are misjudged by the thread helpers. A finished or never-started background thread is not reported as dead and is not started on request. The manager may also never report such a thread as ended. Every thread should be judged correctly whatever its extra flags.

Today `ThreadIsDead` and `RunThreading` compare `thread.ThreadState` with `==` against `Stopped`, `Aborted` and `Unstarted`. `ThreadState` is a flags enum, though, and a background thread carries `Background` alongside its lifecycle bit. An unstarted background thread reads as `Unstarted | Background`, so the equality test fails. `ThreadIsDead` then returns false, and `RunThreading` skips `thread.Start()`. A stopped or aborted background thread is missed the same way. The manager's scan that fires `OnThreadEnded` has the same flaw, so it needs the same fix. The early `== Running` check can stay, since for a plain running thread it still returns false.

Listing every combination with `Background` would be brittle. Masking out the lifecycle bits and testing for non-zero handles any mix of flags. Tests should check these cases:
- A background thread, created and not yet started, counts as dead.
- `RunThreading` starts that thread and runs it to the end.
- A sleeping thread is not dead until it is closed and joined.
- The manager reports both a thread that finishes normally and one ended forcibly through `EndThread`.